Three of the movement-window test classes (EventsMovementTests, ReversalTests and MovementWindowTests) each carry their own copy of the same setup and the same small helpers: connecting, switching to the program's date format, logging in as test user 9001 with a colaborador row, auto-answering "Yes" to message boxes, and helpers to query, insert rows, type into a box and create a 2024 patrimony period. The copies already differ slightly and are drifting. I want one shared setup and one shared set of helpers, so every test class behaves the same and a fix lands in one place.

Right now each of these test classes has a constructor that does the same work. It connects if Clas_MySQL.Adodb_Connection is missing or its State is not 1. It sets the thread culture to pt-BR so the windows read and write dd/MM/yyyy dates. It sets Clas_Main.Usuario.Id to 9001 with Rule_Remove "*", and it inserts a colaborador row for that user if there is none. Then it starts a 100 ms Timer that sets DialogResult.Yes on any open form whose type name contains "MessageBox", since under Mono those show up in Application.OpenForms. Below that sit private copies of Db (first cell of a parameterised query), Add (builds an INSERT from column/value pairs and returns LAST_INSERT_ID), Type (calls OnGotFocus, sets Text, calls OnLostFocus through reflection) and Pat (a pat row for 2024 plus a pat_det row in region 1).

Nothing here is broken on its own. The trouble is the duplication, and it has already drifted. The Pat in ReversalTests also writes id_regiao 1 into the pat row, and the one in EventsMovementTests does not. The comments differ from file to file as well. Any change to how a test user is set up would have to be made three times.

There is already a Friend Module Test_Connection with a connect routine, so that is the natural home. I'll add Start_User there with the exact constructor body, and move Db, Add, Type and Pat in as Friend members. Each constructor then becomes Test_Connection.Start_User() followed by iobj_Owner.Show(). Start_User deliberately keeps the plain Falcon_Cad.Mod_Start.Connect_Database() call rather than the Assert.Equal("") form the existing routine uses, so behaviour stays the same. Qualifying Mod_Start with Falcon_Cad inside the module matches what the existing routine does. A shared base class would also work, but the module already exists. It also lets the tests keep calling Add, Db, Type and Pat unqualified, as long as the module is visible from their namespace, which I still need to confirm when building.

Pat is the one helper that really differs, and I don't want to pick one variant and quietly change the other. So the shared Pat takes a ParamArray of extra column/value pairs and concatenates them after the fixed descricao, dt_inicio, dt_termino and ativo pairs. EventsMovementTests calls it as before. ReversalTests' Replace_Transformer becomes Pat("ODI", "id_regiao", 1), so the rows it gets are unchanged. I need to check ReversalTests and MovementWindowTests for any other Pat call that relied on the old local version.

As for edge cases, the Timer is still created per constructor call, exactly as before, so I am not changing how many timers run across a test run. Add still splits pairs with Step 2, so an odd-length pair list behaves as it did. The colaborador check is still a COUNT against id_user 9001 before inserting. And because these helpers are now Friend module members, a class-local helper with the same name would shadow them. I have to make sure no copy is left behind in any of the three classes.

No new test is needed. What should be pinned down is that the existing suites still pass unchanged. That means EventsMovementTests, MovementWindowTests and especially the ReversalTests transformer-replacement path, which proves the extra id_regiao pair still reaches the pat row.